The mansion generator hard-codes magic numbers for outdoor room ids (60, 61, 62), door ids (910, 911, 920, 921, 930–932), and the rail depot's exit platform offset (-2.4). The per-style rule code that later looks these things up repeats the same literals: the escape exit position, the hunting-lodge ford water patch, and the yard light. If any of them drift apart, doors, lights or exits silently stop matching. Each id and offset should be defined once, next to the rules that depend on it. Generated layouts must stay exactly as they are today.

Right now the generator assigns outdoor areas literal ids. In the farmhouse case it builds a "Fallow Field" yard with id 60 and a "Root Cellar" escape hatch with id 61. It also adds doors 920 (open) and 921 (locked). The hunting lodge builds "Lookout Ford", "Hunting Blinds" and "Wooded Service Lane" as 60, 61 and 62. It adds outer doors 930, 931 and 932, and a light keyed 60. The manor garden uses 60 and 61. The observatory picks 61 or 60 depending on `servicePath`. The rail depot adds gates 910 (locked) and 911 (closed gate), and leaves a palisade opening at -2.4 on floor 0 outside Case and Ritual modes. The comment there says ids 60 and up are reserved for outdoor areas on floor 0.

The trouble is that other code relies on these same numbers. Acoustic rules check `room.Id == 60` on a hunting-lodge yard to decide it is the ford and size its water patch. EscapeRules places the ticket-hall exit at Y -2.4, which has to match the gap the generator cuts in the palisade wall. The outbuilding hatch radius is a bare 0.85 in `IsAtExit`. A stair-landing distance of 3.3 is hard-coded in RoundModifiers. Each pair only works because two files agree by coincidence.

My fix is to give each id a named constant on the rule class that owns the behaviour. FarmhouseCaseFieldRules gets the field and cellar room ids and the yard door and gate ids. HuntingLodgeCaseRules gets the ford, woods and exit rooms and the three doors. ManorGardenRules gets the garden and exit rooms. ObservatoryCaseGantryRules gets the gantry and service ramp. RailDepotRules gets the two gates and `ExitPlatformY`. The generator and the consumers then both reference these constants.

I considered one central table of ids, which the reserved-range comment might suggest. I chose not to, because the rule classes already hold the behaviour keyed on these ids, such as `LookoutPosition` and `AddPassages`. Keeping each id beside its logic keeps each style self-contained. The hunting-lodge light reuses the ford room id as its light id. That matches today's value of 60, so I keep it tied to `FordRoomId` rather than inventing a separate constant.

The values must not change. Several styles share 60 and 61 on purpose, since only one style is built at a time. The constants should therefore keep those overlapping values rather than being renumbered. The observatory ternary needs care: service path maps to 61 and gantry to 60. The rail depot wall opening stays conditional on floor 0 and the mode check, with only the literal replaced.

A test should generate each affected style and assert three things. Rooms and doors carry the expected ids. The hunting-lodge ford gets the ford water extents. The rail depot's exit position Y equals the palisade opening. Comparing generated layouts for a fixed seed before and after the change would confirm nothing moved. Other consumers of these literals outside the files I'm touching probably exist, so I still need to search for remaining 60/61/910-style comparisons.